The text panel form in NumberRoute is hard to read and maintain because several local variables have misspelled or meaningless names. Examples are a width array called "tmpWidge", an x-offset called "trancelateX", a line counter "BellowLineQty", a source-row index called just "tmpp", and "HightPict" for what is really the label's current magnification. Anyone touching the layout or scrolling logic has to guess what these hold. Please give them clear, correctly spelled names that say what they mean. Behaviour, layout and public constructors must stay exactly as they are.

The form builds its rows of labels in shapeTextForm, which takes an int array of column widths and a line count. The convenience constructors and the update methods that take a single width wrap it in a one-element local array called tmpWidge before making that call. Inside shapeTextForm a running x coordinate, trancelateX, starts at MARGIN_X and grows by the previous column's width for each label after the first. In the scrolling path, when the panel is full, a local tmpp holds i + tmpLine. It is used as the source row whose height-derived magnification and text get copied into row i. After that loop, BellowLineQty is TextLineQty - tmpLine, and it is the row that receives the new DisplayText at the requested Magnification. In shapeSetTextFont, HightPict is the label's Height divided by BASE_TEXT_HIGHT, which is the magnification the label had before the change. The panel height and the positions of the labels below it then shift by BASE_TEXT_HIGHT times the difference.

Nothing here is functionally wrong. The problem is that the names are typos ("Widge", "trancelate", "Bellow") or say nothing about their role ("tmpp", "HightPict"). That slows every reader, and "HightPict" in particular suggests a pixel height when it is actually a multiplier. I want names that state the role: tmpWidth for the wrapped width array, translateX for the column x offset, tmpSourceLine for the row being copied from, BelowLineQty for the target row index, and PreMagnification for the old multiplier.

I am deliberately limiting this to locals. The constants BASE_TEXT_HIGHT and the "Hight" in comments are also misspelled, and it is tempting to fix them too. But they are fields and may be referenced elsewhere in the project, so renaming them belongs in a separate, wider pass after I check their usages. Public constructor and method signatures also stay untouched so callers are unaffected. Every name I rename is declared and used only inside a single method body. That means the change is self-contained and needs no edits in other files.

I need to be careful that each rename covers every use within its scope. tmpWidge appears in several separate constructors and update methods, each with its own declaration and call, and every pair must change together. tmpp is used in the bounds check against this.LineQty, in the Height lookup and in the Text copy. Missing one would either fail to compile or, worse, bind to something else. PreMagnification appears both in the PanelHeight adjustment and in the loop that shifts label locations, and both must change. I will also confirm that none of the new names collide with existing fields. translateX, tmpSourceLine, BelowLineQty and PreMagnification need checking against class members, because a local would silently shadow a field of the same name.

The trailing comments are stale, such as "//i+tmpLine" beside tmpSourceLine and "trance pointX". I leave them as they are for now, since they still describe the arithmetic and do not mislead.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Constructing the form with a single width and with an array should give the same label locations, with columns offset by the preceding widths from MARGIN_X. Filling the panel past LineQty and adding a line should scroll text upward and place the new text at the expected row with the right height. Changing a label's magnification with Changeable set should grow the panel height and move the lower rows by BASE_TEXT_HIGHT per step of difference. A clean compile is the main guard, and these checks confirm nothing was rebound by accident.